In the operate-card query dialog, typing a card number that is not a whole number, or one too large for the uint range, and then running the query throws an exception instead of telling the user. The dialog should show the usual card-number error and stay open so the user can fix the entry.

Right now the query handler sets cardNum with Convert.ToUInt32 on the trimmed txtCardNum text. The existing comment already notes that bad text throws at this point. The Leave check on the box only runs when focus moves off it, so it does not guard this path. An empty box maps to 0, which the query treats as no card filter. That case has to keep working, so the new check must not fire on it. That probably means leaving the surrounding condition as it is and validating only inside it.

I'll switch to uint.TryParse. On failure it shows the same "卡号请输入正整数字符" message box and returns early, so operateCardQuery is never filled in and the dialog stays open. A try/catch around Convert would also work, but TryParse is cleaner. I'm applying the same fix to the subsidy detail and subsidy statistics dialogs. Tests should cover non-numeric text, a negative number, a value just above uint.MaxValue, and an empty box still querying without a card filter.